The shared common library the SyneTia view models depend on is now published as ETRIMP_Common instead of BELMETRA_Common. This view model still imports and refers to the old namespace, so it stops compiling against the renamed library. It needs to build against ETRIMP_Common and behave exactly as it does today.

This view model has a using directive for BELMETRA_Common. In the month-based branch it also builds DataSourceCmcode from BELMETRA_Common.GlobalSystemParam.CollectionCmcodeInfo, written out with the full namespace. That filter keeps codes whose st_date is on or before cmcodeDate and whose end_date is on or after it, so both ends count. The common library's namespace is being renamed to ETRIMP_Common across the solution, so the old name will no longer resolve. I have to change the using directive and the fully qualified reference in the same pass. Fixing only the using directive would leave the explicit prefix broken.

I'm keeping the explicit prefix instead of dropping it to rely on the using directive. It is possible that another imported namespace also exposes a GlobalSystemParam, and the prefix avoids any ambiguity. The Where predicate stays exactly as it is. Other view models get the same rename, including message box types and CommonFunctions. A few BELMETRA_ names, such as BELMETRA_InterfaceClassLibrary, still seem to exist and probably aren't part of this rename, so I'll leave those alone. The main check is that the project builds. A test could also confirm that the inclusive date filter still returns codes whose start or end date equals the first day of the month.